The git commands that feed data to git over stdin take pooled buffers without the pool's configured wait time. A command writing disk paths, for example, can block on the pool differently from the rest of the server. All of these buffer requests should follow the configured wait policy, so behaviour under pool pressure is consistent and predictable.

This method encodes each disk path to UTF-8 in a pooled byte buffer. It starts with a 4 * 1024 buffer from `FlexibleBufferPool.TakeBuffer`. When a path's `byteCount` does not fit, it returns that buffer and takes a larger one with `TakeBuffer(byteCount)`. Neither call uses the wait time the pool is configured with. The sibling commands that delete files or write to git stdin take their buffers the same way. The fix is to move every take to the variant that honours the configured wait, `TakeBufferUsingConfiguredWaitTime`, and keep the return/retake swap logic as it is.

I am changing both call sites here, not only the initial one. The regrow path is where large requests happen, so it is most likely to contend. The deletion command has two regrow sites and the writer command has one initial take; those change too. While I am there, a `StartAsync` named argument gets corrected to `redirectStdin`, and some named arguments get dropped. A test should check that buffers come through the configured-wait path on both the initial and the grown allocation. It should also check that each buffer is still returned in the finally block.